On the multi-leaderboard menu, once the player's own score and rank arrive, the leaderboard is redrawn right away without fetching the score list for the current tournament. Players can end up seeing stale or empty entries. The board should show freshly fetched scores from the current starting position.

Right now, in the success callback that handles the player's score, I set up CenterOnPlayerButton based on rank versus CurrentTournament.ScoreCount. Then I call RefreshLeaderboard directly and follow it with SetRank. That direct call renders whatever data is already present and never asks BelviniaManager for the scores in the current window. So the list can lag behind the rank I just received.

The fix is to request the scores with BelviniaManager.GetScores. I pass the tournament's LeaderboardTag, the starting position clamped to zero with Mathf.Max and cast to uint, and numberOfScores. RefreshLeaderboard becomes the success callback, presumably with a signature GetScores accepts, which still needs checking. On failure, the loading popup has to be popped and processing reset to false, otherwise the UI stays locked.

SetRank still runs right after the request starts and does not wait for it. A test should check two things. First, a negative startingPos requests from 0. Second, a failed fetch closes the loading popup and clears processing.